MemoryLayout.NumericCheckSum and MemoryLayoutValue.NumericValue each carry their own copy of the same hex-or-decimal parsing rule. Any fix to one can silently miss the other. They should share one definition so the two can never disagree, with behaviour unchanged.

Today NumericCheckSum and MemoryLayoutValue.NumericValue each hold an identical block. If the text starts with "0x", it tries Int32.TryParse on the rest with NumberStyles.HexNumber. Otherwise it tries a plain decimal parse. Anything that fails both returns 0. A null string throws on StartsWith. The comment in MemoryLayoutValue even says it follows "the same rule" as MemoryLayout, which is exactly the kind of promise that drifts. I'll pull the logic into one internal static method on MemoryLayout that takes the text, and have both getters call it. The other option, a shared helper class, adds a new type for a single three-line rule. Keeping it next to CheckSum makes the ownership clear.

Behaviour must stay identical. That includes the null throw, "0x" followed by non-hex text falling through to the decimal parse and then returning 0, and a plain decimal string like "42" parsing as decimal. MemoryLayoutValue no longer needs its System and Globalization usings. Tests should pin "0x1A2B", "42", "junk", and "0xZZ" for both properties.